While a typewriter text annotation is being typed on a PDF page, the arrow keys, Page Up/Down, Home and End still jump to other pages instead of acting on the text being typed. Those keys should stay with the text entry while typing is in progress.

The key handler in CalvaFen.Functions sends Up, Down, PageUp and PageDown to Globals.functions.PageChangeArrowKeys. It sends Home and End to PageChangePDF with FirstPage or LastPage. None of these branches look at whether the user is typing a typewriter annotation. So when someone presses Home to move to the start of their text, or an arrow to move within it, the document changes pages and the edit is interrupted. Globals.CreatingTypewriter already tracks that state. The fix is to add a negated check of it to those three branches. Each branch then stays out of the way, and the key falls through to the later else-if branches or to the text control.

I only guard navigation. I leave the other shortcuts alone. Because these are else-if branches, a guarded key can still match a later branch, so I should probably check that nothing further down catches Home, End or the arrows. A test should confirm that page navigation does not happen while CreatingTypewriter is true, and still happens when it is false.